When a configuration has a step count above 8, the configurations list lowers the stored count itself, not just the label. Every rebind lowers it further, so the shown count drifts and the held configuration stops matching the tool. The list should show the count one lower while leaving the stored value untouched.

In the list adapter's row binding, each branch checks whether Cur_Num_Steps is above 8. When it is, the branch writes Cur_Num_Steps minus one back into the configurationList entry and then builds the "N Steps" text from that entry. There are three such places, keyed by KEY_ConfigIndex1, by position * 10 + KEY_ConfigIndex1 + 2000, and by position * 10 + KEY_ConfigIndex1. The adjustment is only meant to be a display quirk. Because it writes into shared state, every bind or refresh of the row lowers the count again, and anything later reading the configuration sees the wrong value. The fix is to copy the count into a local, lower the local, and format the text from it, in all three branches. Clamping the stored value instead would still corrupt it.

The test should prepare the tool with a header byte of 10. It then checks that the row shows "9 Steps", makes a different configuration active with the passcode and confirm dialog, waits until the list refreshes with the new radio selection, and checks that it still shows "9 Steps" rather than 8.